Alarm boxes on the operational behaviour graph come out wrong when several annotated series receive points in separate updates. An alarm period opened in one series can be closed by a point from another series, and tooltips get mixed up. Each series should pair its own alarm start and end, even across updates.

The method that adds points for a named series walks them and uses the fields lastAnnotationTime and pendingTooltipText to remember a half-open alarm period until a closing point arrives. Those fields are single values shared by the whole view. When batches for different series names interleave, a start left open by series A is still sitting in those fields when series B's points are processed. B's closing point then joins A's start time and tooltip, and A's real end later finds nothing to pair with. The clearing path already resets lastAnnotationTime so that nothing pairs across a clear, but it cannot separate one series from another.

I will keep the existing loop and its use of the two fields, and keep a dictionary keyed by series name that holds each series' pending start and tooltip. Before the loop I load that series' state, falling back to DateTime.MinValue and an empty tooltip if it has none. After the loop I write the state back. The alternative is to turn both fields into per-name lookups inside the loop, which touches far more code. The clear method must empty the dictionary too, otherwise a stale start survives a clear. A test should feed interleaved batches for two names, with an alarm open in each, and check that each box takes its own series' start and tooltip. It should also check that after a clear, an end point opens no box.